The main dialog has three public methods named Button5, Button4 and Button1. Their header comments call them button event handlers. In fact they set which conversion options are available, based on the selected model. The caller picks one of them: Button5 for a PhoenixDragon target, Button4 when the combo box selection is the CJ model, and Button1 for everything else. From those names nobody can tell what each one enables or disables. We want the names, header comments and cross-references to describe what each method does, with no change in behaviour.

Right now Button5 clears the AB radio button's Checked, enables it and checks it again, so its CheckedChanged handlers always run. It then disables the eFiling, Template and METASCAN controls, which leaves the address book as the only choice. Button4 runs the same clear, enable and check sequence and disables the eFiling and METASCAN controls. It leaves the Template radio button enabled and does not touch the Template edit boxes, browse buttons or labels. Button1 enables all the panels. The names look like designer-generated click handlers, and the header comments back up that wrong reading. That is the only problem. The logic is fine, but it is hard to follow, and in the caller someone might take Button4() for a simulated click.

I'll rename the three methods after their effect: fnEnableAddressBookOnly, fnEnableAddressBookAndTemplate and fnEnableAllConversions. The fn prefix matches the header style these blocks already use. I'm renaming instead of adding wrapper methods with better names. Wrappers would leave the misleading Button names in place as aliases. These methods are called directly and are not wired to control events, so nothing needs the old names to stay.

The headers have to drop the "[Button event handler]" label. Comments inside Button4 refer to "Button5" twice, and they need the new name so they stay correct. The caller that selects a method by model needs all three calls renamed. The following line that forces the Template radio off when IniReadValue() says so stays exactly as it is. The order matters there, because that check runs after the selected method has already set Enabled. I still need to search the whole project for any other reference to Button1, Button4 or Button5, including designer files or event wiring. A stale reference in one of those would fail to compile or, through reflection or string-based wiring, break quietly. I should also check that no real control handler already uses the new names.

The behaviour does not change, so tests should capture the current state for each of the three branches before and after the rename. For a PhoenixDragon target: AB enabled and checked, and Template and METASCAN disabled. For the CJ model: Template enabled and METASCAN disabled. For any other model: everything enabled. In each branch, the temp.ini override must still disable the Template radio button. A test should also confirm that CheckedChanged fires even when AB was already checked.